The usage (pemakaian) screen and its note numbering have several faults. Entering a customer code and pressing Enter applies the stored discount as if it were a fraction, so a customer with 10 on file gets a wildly wrong discount, unlike picking the customer through F7. Double-clicking a line pulls it off the grid but leaves the subtotal, discount and grand total unchanged. Double-clicking an empty grid throws an error. The 10000th note of a year wraps to an unpadded "1" instead of keeping five digits. All of these should behave correctly and be covered by tests.

Today the Enter handler on kodeKonsumenText looks up the customer with GetKonsumen and copies data.diskon straight into diskonDbl. The stored value is a percent, so 10 means ten percent. The F7 path divides by 100, which tells me diskonDbl holds a fraction. Copying 10 unchanged makes the discount a thousand percent. I'll divide by 100d on the Enter path so both ways of choosing a customer agree. I'm not changing how the stored value is read or how the totals use diskonDbl, because the F7 path already treats it correctly.

dgBeli_DoubleClick reads dgBeli.CurrentCell.RowIndex with no check. On an empty grid CurrentCell is null, so it throws. The fix is a plain early return when CurrentCell is null. After the handler moves the row's values back into the editing boxes, it calls Rows.RemoveAt and then only refocuses kodeBrgTxt. Nothing recomputes totalSubtotaldec, diskonRpDec or GrandTotalDec, so the totals still include the removed line. Calling HitungTotal after the removal fixes that. The form already uses HitungTotal for its totals, so I don't need a second way of summing.

NoNota takes the last five characters of the previous note, adds one, and zero-pads. The guard is No_Akun < 10000, so at 10000, which still fits in five digits, it falls through and wraps to "1". Raising the bound to 100000 keeps padding for every value five digits can hold. The wrap then happens only past 99999, and I'll reword the comment to say so. There's a separate small fault in the same class: the end of the date range is formatted as "yyyy-MM-dd 23:59", which misses rows stamped later in that final minute. Adding ":59" closes the gap.

The tests need to pin down each of these. For numbering, I'll insert a tb_pakai row whose number ends in 09999 inside a TransactionScope and assert that NoNota returns the prefix plus "10000". Disposing the scope without completing it rolls the insert back, so the shared database's real counter isn't disturbed. That matters because the assertion just before it checks the next number after a real note.

For the screen, I'll create a PemakaianForm inside another TransactionScope and insert a tb_konsumen row with diskon=10. The code needs to be unique per run, so it's built from the time of day. First I double-click the empty grid, which must not throw. Then I enter the customer code, fire the Enter key handler, and add two lines at 1000 each with quantities 2 and 4. That should give a subtotal of 6000, a discount of 600 and a grand total of 5400. Next I set CurrentCell to the first visible cell of row 0, because the grid may have hidden columns, and double-click again. The totals should drop to 4000, 400 and 3600. Those figures check the discount fraction and the recompute after removal together.

The new test code calls Execute on connections twice. I'll add a using for Dapper so it reads as con.Execute. The two existing Dapper.SqlMapper.Execute calls in the export/import test then get the same shorter form with no change in behaviour. System.Windows.Forms and SoftwareApotek.Forms come in for DataGridView, KeyEventArgs and PemakaianForm.